The date input control lets users type a letter shortcut for the Japanese era name, so "h" becomes 平成, "s" becomes 昭和 and "t" becomes 大正. There is no shortcut for the current era, 令和 (Reiwa). Users need to enter Reiwa dates the same quick way, by typing "r".

The control sets up a replacement table, `replaceDateStrings`, in two places in the same format-setup code. Each time it fixes `replaceDatePosition` at 0 and `replaceDateLength` at 2, then maps single letters to era names, each marked with `true`. The table covers Heisei, Showa and Taisho and stops there, so typing "r" at that position probably gets no era replacement. That is the whole gap: Reiwa is missing from the table.

The fix is to add an "r" → 令和 entry, with the same `true` flag, to both dictionaries. I don't want to build a shared helper just for one entry. The two blocks are set up next to each other, and changing only one would make the behaviour depend on which format path is taken. The replacement length is 2, and 令和 is two characters like the other eras, so nothing else about position or length needs to change. "r" is not already a key, so `Add` will not throw on a duplicate. Code that turns the era text back into a date, if there is any, still needs checking to confirm it understands 令和. A test should type "r" under each of the two formats and check that 令和 appears, and that "h", "s" and "t" still work.